When the site is opened with no credentials at all, the browser gets sent to the error page and is never prompted to sign in. Requests that carry no credentials should get a 401 with a Basic challenge, so users can sign in. Wrong credentials should still end on "Cannot authenticate user." and start no job.

Right now the tests treat a request without credentials (a Browser built with null) as a failed login. UnauthenticatedRequestEndsOnErrorPage expects it to come back with "Cannot authenticate user." The fixture's startup loop probes readiness with a credential-less Get of ErrorPage.aspx, and it retries on WebException. Once the site answers missing credentials with a Basic challenge, that probe would probably throw on every try. The fixture would keep sleeping until it runs out of attempts. So it needs to probe with deliberately wrong credentials ("tester:wrong") instead. That still reaches the error page without a challenge.

I'm splitting the old test in two rather than bending it. One test uses a raw HttpWebRequest to Default.aspx so nothing supplies credentials. It pins down that the response is a 401 and that WWW-Authenticate starts with "Basic realm=". I use the raw request because the Browser helper may add an Authorization header of its own. The other test keeps the existing behaviour for bad credentials: the error page and its message. It also replays Default's form with the vault's path under "tester:wrong" and checks the job count doesn't change, so the post-back path is still covered. The server-side handling of missing credentials is a separate change that these tests are meant to drive.